The binding constructors for the SDK exception classes pass the Java cause by casting the managed exception argument to Java.Lang.Object to get its handle, while the Java signatures expect a java.lang.Throwable. The cause argument should be handled as a Throwable in every such constructor, so the JNI argument matches the declared parameter type.

Each of these constructors builds a JniArgumentValue array and starts creating the instance through _members.InstanceMethods.StartCreateInstance. In the other exception file the JNI signatures are spelled out as "(Ljava/lang/String;Ljava/lang/Throwable;)V" and "(ILjava/lang/String;Ljava/lang/Throwable;)V". For the cause slot, the code casts exception to global::Java.Lang.Object before reading Handle. If the parameter is typed as a Java Throwable, that cast probably still compiles and returns the same handle, but it does not match the declared Java type. The parameter's managed type still needs a look. I prefer to cast to global::Java.Lang.Throwable, which states the expected type directly and matches the signature.

The null path stays as it is: a null exception still sends IntPtr.Zero, which Java sees as a null cause. The same edit belongs in the constructors of the other exception class, both the two-argument and the three-argument forms. A test should construct each exception with a real cause and check that the Java cause is that object. It should also construct one with a null cause and check that it reaches Java as null.